The save-options model still refers to an old enum value for saving the complete email and to an old localized-string key for its validation message. Both have been renamed across the add-ins, so the model no longer compiles. It needs to use the current names and keep the same behaviour.

The model's validity property returns true for every save option except the complete-mail one. For that option it requires SaveAsSingleDocument or SaveAsSeparateDocuments to be set. It checks against EmailSaveOptions.CompleteEmailWithAttachments. When the choice is invalid, IsInvalidBecause adds MissingSaveChoiceInformation together with EITHERERROR. The save-options form now assigns EmailSaveOptions.CompleteEmail, and the settings forms use the newer Dlg/Lbl/Btn-style keys. So this model has to follow the same renames, or it keeps pointing at names that probably no longer exist.

I rename the enum comparison to CompleteEmail and the reason key to DlgErrorMsgSaveOptionsValidation. I leave EITHERERROR as it is, because it is not among the names I'm changing. The logic stays the same. A test should check three things. The complete-email option with neither layout is invalid and gives both reasons. Choosing either layout makes it valid. Every other option is valid with no reasons.